Saving a calendar event through the MetaXml overload treats every recurring event as a variance. Its validation result is replaced by variance validation even for an ordinary recurring series. The save path should apply variance validation only to variances, as the other overload already does, so both behave the same.

In the MetaXml overload, after the recurrence start date is set, the code calls webEvent.Validate() and then overwrites that result with webEvent.ValidateVariance() whenever webEvent.IsRecurring is true. A normal recurring series is not a variance. So its regular validation result is thrown away and replaced by a check meant for variances. That can wrongly pass or wrongly reject the save. The other overload already gates the same step on webEvent.IsVariance, and its comment points out the mismatch with the MetaXml overload.

I'll switch the MetaXml condition to IsVariance. That is the smaller, consistent change. Calling ValidateVariance for both flags would still discard Validate() for plain recurring events. I'll also rewrite both comments, since the second one describes a difference that no longer exists. Probably a variance also reports IsRecurring, so variances keep their current behaviour. Tests should check that an invalid non-variance recurring event saved through MetaXml fails on the Validate() result, and that a variance still uses the ValidateVariance() result.